These modules still declare themselves in the VALRANO namespace and import from it, while the rest of the product lives under DEEPEX2014. They should sit in DEEPEX2014 so their partial modules and classes join the existing ones and the project builds cleanly.

Today this part of MOD_ResultsFile.ResultsFile is wrapped in Namespace VALRANO and imports VALRANO.MOD_WallTemplate, VALRANO.MOD_WallResults and its FrictionResults. The same holds across the sibling files, which also spell out types such as VALRANO.FormMainNew. Under that name these partials form their own ResultsFile rather than extending the DEEPEX2014 one. I will rename the namespace and every import to DEEPEX2014 in each of these files, so that the partial declarations are combined by the compiler.

Once they merge, any field declared in more than one part becomes a duplicate. I will drop this file's Public nST As Integer on the assumption that another part of ResultsFile probably declares it. That still needs a look, because the catch path of WriteWallTableResultsToText reads nST to size the progress jump. Six of the sibling files drop fields and constants in the same way. The summary comment written for nST stays in place, so I also need to check which member it attaches to now. A build should pin down that there are no duplicate-member errors and that nST and the other dropped names still resolve.